When an item is cut and the paste succeeds with at least one attachment, the media list should be updated after the original item is removed. Today that update goes through the wrong owner. The cut-and-paste flow should refresh the media panel directly so the visible state matches what was moved.

In the cut branch the code runs only when the result check passes, the attachment count is above zero and isCut is true. It first removes the original via `_xxx_xxx_xx_x_xx_x_xxxx_._xx_xx_____xxxx__x___`. It then calls `_x_xx__xxxxxxx_xxx_xxx` on `_x__xxx_x___xxx____xxx__`, passing `item.____x_x__x_xxxxxx_xxx`, and marks the operation done. The names don't say much. The problem is that this second call is made on an object that probably isn't the one showing the media. As a result, the panel the user is looking at may not reflect the cut.

The fix is to send that same call, with the same argument, to `MediaPanel`. The branch condition and the other two calls stay exactly as they are. I still need to check that `MediaPanel` exposes `_x_xx__xxxxxxx_xxx_xxx` with a matching signature, and that it is reachable from this class. A test should cut an item that has attachments and assert that the media panel no longer lists it. A plain copy, where isCut is false, should leave the panel untouched.